The usuario class cannot do several things that the screens around it need. User lists cannot be narrowed by user name. Checking for an open cash register only gives a yes or no, so every caller has to write its own warning. A user's roles and assigned zones cannot be read from the user itself. The user row's json column is neither loaded nor read, so per-user grid layouts (column order and width on each form) have nowhere to live. The class should cover all of this, so that forms stop duplicating queries and users keep their grid layouts.

Today usuario.FillList takes only a connection and returns every user through Listar with an empty filter. CajaValida is a read-only property that runs a COUNT over caja_operacion for the user's id where cierre IS NULL and returns whether the count is above zero. Nothing on the class exposes roles or zones, and the object has no property for a json column, so whatever is stored there never reaches the caller.

The name filter fits best as an optional argument on FillList, because the existing calls with only a connection then keep working. With an empty name I still call Listar with no condition. Otherwise I pass a LIKE on the usuario column, using the table prefix and a bound parameter wrapped in percent signs, so the name text never goes into the SQL string.

CajaValida becomes a function with an optional mostrarMensaje that defaults to true, showing an exclamation MsgBox when no register is open. The query and its result stay the same, but this is a breaking change. Any caller that reads CajaValida as a property still compiles in VB, since it turns into a call with the default argument, but those callers will now show the message as well. Places that put up their own message probably need to pass False, and I still need to look through them. Keeping the message in one spot is the point of the change, so I accept this.

Roles and zones follow the lazy pattern other classes use, such as deposito's lst_DepositoEntidad: a private field is filled on first read through ClsVariablesSesion's connection, and a setter lets callers inject a list. For roles I filter usuario_rol.FillList by usuario_id in memory. That is simple, but it loads every row, which is acceptable for a small table. StringIdsRoles joins the rol_ids with commas for IN clauses. It comes back empty when the user has no roles, so callers must not build "IN ()" from it. vRoles maps the ids to role names through rol.FillList. For zones I read zona_id from usuario_zona and pick the matching items out of ClsEnumerados.Instancia.lstZonaTodas, so a zone missing from that cache is silently dropped.

For the json column I add a string property json, which the generic row loading should fill if its columns match property names. That is probably how dbTABLAS works, but I still need to check it and confirm the column exists. The nested json_usuario and frm_settings_json classes describe the stored shape: a list of form name, grid name, column name, display index and width. JsonUsuario deserializes with Newtonsoft and returns an empty json_usuario when the text is blank or a JsonException occurs, so a corrupt value never breaks a form. lstFrmSettings may still be Nothing inside it, and readers have to allow for that. The project also needs a reference to Newtonsoft.Json.

A test should insert a user, link rows in usuario_rol and usuario_zona, and check that lst_UsuarioRol, StringIdsRoles and lst_Zona reflect those rows, including the empty-string case with no roles. It should check that FillList with part of the user name finds that user, and that CajaValida(False) returns false without a dialog when no caja_operacion is open. Finally, JsonUsuario should return an object, not throw, for blank and malformed json.